The supervision code spells team indices as bare 0 and 1. The AI's apply and clear orders pass 1, and the reset loop indexes each order table with 0 and 1. A reader cannot tell at a glance which argument is a team. Nothing ties the apply and the clear of an AI order to the same team except matching digits. I want every team reference in these spots written by name, with behaviour unchanged, so team handling is easier to read and harder to get wrong.

Today the AI branch calls SupervisionOrder with orderType[i], true or false, and a literal 1. The nearby comments say the computer opponent always acts as team 1. They also say every AI apply is paired with exactly one clear of the same type, so the clear can subtract what the apply added. That pairing only works if both calls pass the same team, and with bare literals nothing says so. The reset loop has the same issue. For every id below ORDER_KIND_MAX_NUM, including the unused row 0, it sets supervisionOrder0 through supervisionOrder4 to false at [i,0] and [i,1]. Those second indices are team slots, but they read like any other number.

I plan to use named team constants, TEAM0 and TEAM1. I expect they are already defined, since nothing else needs to change for this, but I still need to check that. They must equal 0 and 1 exactly, or the indexing and the team passed to SupervisionOrder would change. I considered collapsing the reset into an inner loop over teams, since the repeated pairs suggest it. I'm keeping the explicit writes so the work stays purely a renaming, with nothing that could shift behaviour.

I should search the rest of the file for other literal team indices and treat them the same way. A test should check two things. After a reset, every entry of all five tables is false for both teams, including row 0. An AI apply followed by its clear should leave team 1's state exactly as it was before the apply.